The program only behaves on Windows. Started under mono on Linux, from a data folder holding the shipped ini and member file, it goes wrong in several ways. Japanese text in the settings and member files comes out garbled. Background images under 背景画像 and the saved roulette result JPEG fail. The tab title font breaks after a font change. The linking channels cannot both be registered at startup. These files are Shift_JIS and the folder layout is fixed, so this has to work without converting anything. Windows behaviour must stay as it is.

The settings file (c_setFile) and the member file (c_memFile) are read with a StreamReader on Encoding.Default. On Windows in a Japanese locale that is the ANSI code page, which is Shift_JIS. Under mono it is usually UTF-8, so every Japanese key, value and member name in those files is mangled. The files are written as Shift_JIS and the test reads them back that way too. So the right fix is to ask for Encoding.GetEncoding("shift_jis") by name rather than rely on the locale. The result is the same on a Japanese Windows machine. I still need to check the places that write these files, so that writing and reading agree.

For the images, the directory scan adds each file name to gv_syutujoImgList and gv_kumiImgList as it finds it. Those names later reach Image.FromFile, and the camera capture passes its file name straight to bmp.Save. Both of those go through GDI+, which on mono is a native library. Any "\" the program puts into a path is probably not translated for it, even if the managed file APIs cope. Running the path through Path.GetFullPath before it reaches GDI+ gives a resolved absolute path. I'd rather do this where the path enters GDI+ than rewrite how every path is built. The path building is spread through the file, and a broader edit risks changing Windows behaviour. On Windows GetFullPath only makes the path absolute, and the current directory is the base folder anyway. The list items become full paths, so I should look at anything that shows or compares those items.

In the font handler, autoFont is given to tab_mem_title.Font and tab_kumi_title.Font and then disposed at once. The controls keep a reference to a disposed Font. Windows tends to get away with this because the handle is already copied, but mono draws with the Font object later and fails. The dispose call simply has to go. The font is owned by the controls from then on. Fonts replaced on later changes leak slightly, which is fine for a handful of UI fonts.

The IPC setup registers an IpcServerChannel and then an IpcClientChannel, both with ensureSecurity set to true. Under mono both channels end up with the same default channel name, "unix", so the second registration is rejected. I'll give the server the Windows default name "ipc server" explicitly, so Windows sees no difference. I'll also pass ensureSecurity only when the platform is Win32NT. Mono's IPC channel probably doesn't support the secured mode, so keeping true there would fail again. The client URI "ipc://pairon_ShuffleToKakusa/message" stays as it is.

Tests need to drive the real program. Main runs on an STA thread with a temporary data folder as its current directory. That folder holds the shipped ini and member file, ffmpeg-made audio and video in 抽選, and small images in 背景画像/出場者TAB and 組み合わせTAB. Startup only counts as finished once servChannel is set, which shows Load reached the channel setup.

The file tests should write settings with Japanese values and read them back as Shift_JIS. The roulette tests should check that a result JPEG appears in the chosen folder and can be opened. They should also check that the images got loaded and that changing the font leaves the titles drawable.